Two dialog variables in the notifier's main code have cryptic abbreviated names: `cd` for the credential dialog and `auaf` for the update prompt. They slow down anyone reading or maintaining the code. They should get descriptive names, and behavior should stay exactly as it is.

In the credentials path, a CredentialDialog is built from the username and a CredentialManager, held in a local called `cd`, and shown modally inside the `using` block. In ShowUpdateGUI, an AutoUpdaterAskMeFirstDialog is stored in `auaf`, set to show in the taskbar, and shown modally, and its DialogResult is compared against OK. Neither name says what the object is. `auaf` in particular is hard to map back to its type at a glance.

I'll rename them to `dialog` and `askDialog`. Each is a local used only in the few lines right after it is declared, so the rename is purely mechanical and cannot clash with anything outside its method. I still need to check those methods for a second local already named `dialog` or `askDialog`. I'm leaving `cman` and `res` alone to keep this change small. No behavior changes, so no new test is needed; a successful build is enough to confirm every use was updated.